Callers that only need a plain move or a plain translate to a position must still spell out facing, easing and duration values they don't care about when building a MoveContext. They should be able to pass just the position and the flags and leave the rest at zero.

MoveContext has two constructors. The move form takes isMove, isTrans, position, faceDegree and smoothEndMoveTime. The translate form takes position, translateTime and translateEaseType, sets IsTranslate true and IsMove false, and resets facing to 0. Every argument is required today, so call sites that don't care about facing, end-smoothing or easing have to pass literal zeros. Making the trailing parameters optional with a default of 0 keeps the current meaning, and the doc comment already says easing stays 0 for a plain move. I prefer this to adding more overloads, which would multiply constructors for the same struct.

Ambiguity is the edge case. A call with one Vector3 picks the translate form. The bool, bool, Vector3 form only matches the move constructor. So the two stay distinct. Existing callers should compile unchanged. A test should check that omitted arguments produce zero facing, zero time and zero ease type, and that the flags match each form.